Every definition form (kitchens, sizes, fiscal years, manufacturers, project centres, posts, label printing) declares its own copy of the connection string, admin flag, theme colours and user-permission list that callers set. These forms should share one place for these settings so they stay consistent and adding a form is simpler.

Right now FrmKitchens derives straight from RadForm and declares its own public fields: ConnectionString, IsAdmin, the six theme colours (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow. FrmSizeList, FrmSalMali, FrmTolidCompany, FrmProjectCenters, FrmSemat and FrmPrintLabel repeat the same block. I move these fields into a common FrmDefinitionBase, which derives from RadForm, and make each form inherit from it. I choose a base class over a shared settings object because callers already assign these as public members, so a base class keeps that code compiling unchanged. Only the shared fields move. Form-specific ones stay in their forms, such as OriginalBLL, Id in FrmSemat, and UserId, SalMali and the button colours in FrmPrintLabel.

The designer partial for FrmKitchens also changes. It now leaves out the components container and the Dispose override that the base probably supplies, so I need to make sure the base disposes its components properly. Each field's name, type and default (empty string, false, a new list) must match what was there before. A test should check that a caller can still set ConnectionString and the colours on each form and that the form opens and reads them.